The guiMenu partial class is hard to read and maintain. Local names like regObject and headerObject hold GUIStyle names but read as if they held objects. Other parts of the class use names like num2, temp, rows0Ffset, llamaTest and trueValue that say nothing, or say the wrong thing. The code also carries clutter that changes nothing: redundant casts, "0 + 0" arithmetic, and declarations split from their initialisation. I want the class cleaned up so names say what they hold and the code reads plainly. On-screen behaviour must stay exactly the same, because this is UI code that is awkward to check by hand.

In this file, the definition popup draws a header box and a text box with GUILayout.Box. It picks two styles out of popupsSkin through the locals regObject and headerObject. Those locals are plain strings, "definitionLandTextLong" and "definitionLandHeaderLong". They are passed as style names, and regObject is also fed to GUI.skin.GetStyle to measure wrapped text height. The name "Object" suggests a GameObject, which is misleading in a file that also deals with lastSelectedObject. So I'll rename them to textStyle and headerStyle. That says what they are and matches how they're used in CalcHeight and GUILayout.Box.

The rest of the file has small bits of noise. The definitionRect x coordinate is written as "0 + 0". The cast of definitionsHash[objectID] to string has an extra pair of parentheses. The three touch helpers, touchingSearchResults, touchingHelp and the block under the "Touch info" comment, each declare Vector3 mousePos and then assign new Vector3() on the next line. Collapsing each into a single initialised declaration is behaviour-neutral. The cast still applies to the indexed value, because an indexer binds tighter than a cast. And 0 + 0 is just 0.

I'm deliberately not restructuring further, though the code invites it. The selected and unselected branches compute bHeight and definitionRect the same way, and both have an identical close button. Factoring that out would be nicer. But the comment in the else branch notes that definition is still empty there, so the height depends only on bottomBarHeight. I'd rather keep that logic visibly in place than merge paths in a pass meant to be purely cosmetic. The same applies to the odd-looking height math: panel height is CalcHeight plus bottomBarHeight, and the rect ends just above the bottom bar. It stays as is.

The same cleanup has to reach the other guiMenu partial files, or the class will read inconsistently. In the breadcrumb code I'll rename temp to ancestor and fix the rows0Ffset typo to rowsOffset. I'll also drop the redundant roll = 0 and the (UnityEngine.Component), (UnityEngine.Object), (float) and (double) casts. BeginHorizontal can take no arguments instead of an empty option array. In Update, trueValue can go, with the comparisons against it becoming plain boolean tests. llamaTest should become savedScreenshotPath, but it is a field, so every reader of it in the class has to be renamed too. I still need to check the screenshot notice drawing code for that. In OnGUI, alwaysTrue goes and num2 becomes slideScale.

One edge case needs care when removing float casts in Update. In popupRect, (Screen.width - popupWidth) / 2 was already cast after the division. So if popupWidth is an int, the integer division happened before and still does, and position stays identical. Dropping the casts only relies on implicit int-to-float conversion in the Rect constructor. That is fine as long as the operands keep their types, so the field types of popupWidth and bottomBarHeight still need a look to confirm. The breadcrumb Rect is similar: -roll with roll a float gives the same value as the double round-trip did.

Testing is mostly about proving nothing moved. I'd pin the definition popup's rect and box heights, with a structure selected and with none, at a couple of screen sizes. I'd also check that the header and body still render with the same skin styles. For the touch helpers, the hit areas should answer the same for touches and mouse positions inside and outside the regions. In the other files, the breadcrumb trail text and layout and the popup position need checking, plus the screenshot notice showing the saved path on macOS. A successful compile also confirms that no reference to a renamed field was missed.